The command-definition modules don't agree on names. The shared syntax-position counter is read under an oddly cased name, and the input-control kind is written three ways: `InputControlTypes.cTextBoxInputControl`, `InputControlTypes.TextBox` and `MANDATORY_VALUEONLY`. Every module should use one clear name for the counter and one enum for control types. That makes them consistent, easier to read and harder to get wrong.

In this DFSUtil client property module, each field numbers its syntax position from a local copy of `globalSyntaxPositioN_`, so the shared counter is left untouched. The DFS Path and target-share text boxes set `InputControlType` to `InputControlTypes.cTextBoxInputControl`. Other modules use `InputControlTypes.TextBox` or `ComboBox`, and the DFSCmd ones use `MANDATORY_VALUEONLY`. Three spellings for the same idea make it unclear whether they are the same value.

I'm moving every module to `globalNextSyntaxPosition_` and to `InputControlTypeEnum.TextBox` or `InputControlTypeEnum.ComboBox` as one set of edits, since a module left on an old name may not compile. I'm keeping the local-copy-and-increment pattern, so the numbering stays the same: at counter 4, DFS Path gets 5, the target share 6 and Help 7.

Some things still need a look. I need to check how the renamed global and the enum are declared. I also need to check what `MANDATORY_VALUEONLY` resolved to, so the switch to TextBox doesn't change how those fields render. A test should confirm that the SyntaxPosition values and control kinds match what they were before.